The shop tests press product tiles by calling OnItemClicked directly. That skips the path a real player's tap takes, through the tile's button and its click event. The tests should press tiles the way the UI does, so a broken button hookup gets caught instead of passing unnoticed.

Today the store test fixture builds a "PackTile" from a bare GameObject with a ShopCoinProductItemController, and the test calls packs[0].OnItemClicked() itself. The menu shop tests do the same with viking, crown and the insufficient-gold dialog's packs. So nothing proves a click on the tile ever reaches the controller. In the real game that route probably runs through a UIButton whose onClick list points at OnItemClicked.

I'll put a UIButton on each fixture tile and register cpic.OnItemClicked with EventDelegate.Add on its onClick. The tests then send "OnClick" to the tile's gameObject instead of calling the method. I prefer this over keeping direct calls, because it drives the same button handling a real tap uses. The tests in the other file need the same change in their ShopItem prefab setup. The existing assertions can stay as they are: the dialog results list, the coin total, the confirm panel and the equipped hat. They now pin down that the message-driven click leads to the same outcome.